The registry permission helpers in RegistryClass do nothing that anyone can see. Each one builds a single access rule, such as Everyone creating subkeys, Users reading values, full control for child keys, or read access for the current user. But it puts that rule into a fresh security object that is never attached to a key, so no key's permissions ever change. Callers need to point these helpers at a specific open registry key and have the rule actually land on that key's access control. Existing rules must be kept, apart from the deliberate reset for full control.

Right now each Grant method creates a new RegistrySecurity, builds a RegistryAccessRule, and calls AddAccessRule or ResetAccessRule on it. Then it returns and the object is simply dropped. The methods take no parameters, so they have no key to apply anything to. The class summary even describes them as building a rule "into a new RegistrySecurity object", which is accurate and is also the problem.

I'll give each method a RegistryKey parameter. Inside, it will start from key.GetAccessControl() instead of an empty RegistrySecurity, apply the rule, and write the result back with key.SetAccessControl. I considered keeping the parameterless form and returning the RegistrySecurity so the caller applies it. That still leaves the step that matters to the caller, and it invites the same mistake again. Starting from an empty RegistrySecurity and setting it would be worse. It could replace the key's existing protection with a near-empty rule set. Reading the current security first means AddAccessRule merges with what is there. In GrantRegFullControl, ResetAccessRule then replaces only the Everyone entries, as its comment already says.

There are edge cases. The key has to be opened with rights to read and change permissions, or SetAccessControl will throw. I'll say that in the class summary rather than try to catch it here. A key opened read-only through OpenSubKey without the writable or rights overload will fail. GrantRegFullControl uses InheritOnly, so its effect shows on child keys and not on the key itself, which callers should know. GrantRegRead builds the account name from Environment.UserDomainName and UserName. That keeps working as before, but it now really hits the ACL, so an unresolvable name would surface as an exception at rule construction or at set time.

Changing the signatures breaks any existing callers, and those need a look and an update to pass an open key. A test should create a scratch subkey under HKEY_CURRENT_USER with permission-change rights and call, say, GrantRegQuery. It should then re-read GetAccessControl and check that a rule for Users with QueryValues is present while the earlier rules remain. For GrantRegFullControl, it should check that the Everyone rule carries InheritOnly propagation.